The car insurance order cannot be reached from the app today. The use-type screen that follows a vehicle lookup exists, but nothing in the app lets a user enter a plate number and the owner's passport or ID card number, look the vehicle up, and continue to that screen. The test for the flow has to make the backend calls itself and open the screen directly. Users should be able to start an insurance order from the side menu, enter those details, and land on the use-type choice for their vehicle.

FragmentCarUseType expects its bundle to hold "VehicleUseTypes", "VehicleSearchResponse" and "PlateNumber". No screen in the app fills that bundle. The test works around the gap. It calls VehicleSearch and GetVehicleUseTypes through its own ServiceWrapper, serializes the answers with JsonConvert, and passes them to ChangeFragment on the UI thread. Its own comment says the opening screen is not in the code. The menu has no entry that leads into this flow.

I'm adding a search fragment with plate and ID number fields and a btnNext button. It refreshes the auth token and makes both calls off the UI thread with AndroidClientHandler. Back on the UI thread it hides the loader. It shows the message from whichever response has HasError. If neither does, it builds the bundle and opens FragmentCarUseType. I'm not putting a search step into FragmentCarUseType, because the bundle contract already exists and a separate screen keeps that contract. The new screen also needs a FragmentNamesConstant entry, a layout, and an nav_insurance entry in the main activity's menu map. OnResume should register the fragment with PinNavigationManager the way other screens probably do. Two edge cases matter: an error from either call must stop navigation, and the loader must always be hidden.

The test should now drive the real path. It opens the menu, taps nav_insurance, and checks that FragmentVehicleSearch is showing. It types 35OS123 and AN1234567, taps btnNext, and waits. It then asserts that FragmentCarUseType shows the "Taxi" use type. The test no longer needs the serialization and fragment-name usings.